When the updater runs under Mono, the pages it creates appear blank because their stretched background images are never painted. The pages should show their artwork under Mono just as they do on Windows, and the Windows appearance should not change.

CreatePage returns a new form straight from each case of the switch on PageIndex: the dongle, connected-headset (also used for FormUpdateSTM32), update-headset and congratulation pages. Unknown indexes return null. The forms probably set a stretched BackgroundImageLayout in their designer code, and Mono paints nothing for a form whose background image is stretched. The page images are already as large as the pages, so stretching adds nothing. Tiling draws them at their own size and looks the same.

I prefer one check in this factory over editing every designer file. I detect Mono by looking up Type.GetType("Mono.Runtime") and set ImageLayout.Tile on the page only there, so Windows keeps its current layout. To do that, each case assigns a local page and breaks instead of returning, and the default case still returns null before the check runs. A test should confirm that every case returns the right type, that the default still yields null, and that the layout is left unchanged when Mono is not present. The close button elsewhere is also being given a flat style, which is probably tied to the same Mono rendering work.